The view entity V_ATENDIMENTO_ITEM_PEDIDO is keyed on ID_LOJA alone, so Entity Framework treats rows sharing a store as the same entity. Queries against this view therefore return duplicated or collapsed item rows instead of each distinct order item. Each row should be identified by its real combination of tenant, store, sales channel and SKU, so that results match what the view actually returns.

Right now only ID_LOJA carries [Key()], and the doc comment even says it is the only key column, so EF identifies every materialised row by the store alone. Because this is a view with no key declared in the database, EF's identity resolution takes whichever row it sees first for a given ID_LOJA and reuses it for all later rows with the same store. That silently turns a list of order items into copies of one item per store. The view is item-level, so the identity has to include the columns that tell items apart: ID_BELTARO and ID_GPECON (already ordered 0 and 1 and required), ID_LJV_CANAL_VENDA, and ID_SKU. All four are non-nullable ints marked [Required()], which matters because EF can't build a key from nullable columns. That rules out nullable candidates such as ID_BANDEIRA_REDE or DATA.

I keep the mapping as data annotations on the class, as the comment says it must be, and don't add a key in the database. I also rewrite the comment so it describes the composite key. With several [Key] properties, EF6 needs the key order, and it takes that from the Column Order values. Those already exist, so nothing else needs to change there. Whether this five-column combination is truly unique in the view still needs a check against the view definition. A test should load a store with several items or channels and assert that the row count and distinct SKUs match a raw SQL query over the view.